Arena rank rows are reused when the list scrolls or refreshes. A row that once showed a third-place medal keeps that medal after it is re-initialised as first place. Each re-initialised row should show only the medal for its current rank, so the leaderboard is not misleading.

The arena rank item reads `arenaRank` and, for ranks 1 to 3, turns on the matching medal label (`firstLab_`, `secondLab_`, `thirdLab_`). Only ranks outside 1 to 3 turn the medals off; the rank 1 to 3 paths never turn the other medals off. When a pooled row that showed rank 3 is initialised again with rank 1, the third medal stays visible next to the first. I want to hide all three medals right after reading the rank, before the branching, so every path starts from a clean state. Adding an else-branch to each case would also work, but it repeats the same three calls in every branch and is easy to get wrong later. The same stale-state problem is probably worth a look in the rank board header, which carries over state between boards.

For the test, I take the row already initialised as third in `ArenaTests` and call `Init` again with `arenaRank` 1. I assert that `arena_rank_level_first_label` is shown and `arena_rank_level_third_label` is not.